The vehicle tilt code in DriveScript names its local rotation variable FinalRotation, in PascalCase. That breaks the camelCase convention used for locals elsewhere in the script. This is part of a wider cleanup of naming across the game scripts, which also fixes misspelled or vague names in other classes. Locals in this method should follow the usual camelCase style so the code reads consistently. Gameplay behaviour must not change.

In the method that tilts body[index], each of the three branches declares its own local Quaternion called FinalRotation. The branches are power > 0, power < 0 and power == 0. Each one builds that rotation with Quaternion.Euler from the current localRotation components, offset by -2.5f, +2.5f or nothing. It then slerps localRotation toward it at Time.deltaTime * 4. The PascalCase name makes a plain local look like a type or property. That is the inconsistency I want gone. I am renaming it to finalRotation in all three branches. I am not introducing a shared variable or restructuring the branches, because the goal is a pure style fix that keeps the arithmetic exactly as it is.

Each declaration is scoped to its own if/else block. So every block has to be renamed on both lines, the declaration and the Slerp argument, or that block won't compile. The variable is local, so no other script or serialized field can refer to it. Inspector data and prefabs are not affected. The same naming pass also touches other classes, such as FollowTarget's NextTarget, GameController's levelPreference and VehicleSelection's dialogButtonFunctions. Those are separate renames. Verifying this one means confirming the project compiles and that the tilt still responds the same way to positive, negative and zero power.